Two spots in the Delphi runtime units read awkwardly. The base-type walk keeps a throwaway local just to take its type, and Length null-checks the string twice. Both should read plainly while doing exactly what they do today.

In the constructor lookup, when the current type is not what we want, the code moves to TheType.BaseType. If that base type is not null, it takes GetMetaObject(TheType.TypeHandle), stores it in CrrAClass, and uses that local only once, to call GetType() and reassign TheType. I'll call GetType() directly on the result of GetMetaObject and drop the local. Nothing changes in behaviour. If GetMetaObject can return null, the code still throws at the same point, so that case is untouched. The IsSubclassOf(typeof(DelphiObject)) check and the GetConstructor lookup with no parameters stay as they are.

Length already checks Dest != null before assigning Result. That makes the inner ?. and ?? 0 dead code, so plain Dest.Length is enough. A null Dest still gives 0 through the initial Result value. A small test should cover Length on null, on the empty string, and on a non-empty string, and check that the subclass constructor lookup still finds the same type.